The Holo_Central networking code is noisier and more brittle than it needs to be. The loop that builds the reverse Base64 lookup has its iteration count typed in by hand instead of following the character table, so the two could drift apart if the table ever changes. Many places wrap small constant packet bytes in runtime conversions, and one endpoint has a pointless cast. I want this tidied so the code reads clearly and the lookup always matches its table. Every byte sent on the wire, to the master and to UDP clients, must stay exactly the same.

The static setup fills `byteTable` by walking `charTable` and recording each character's index, but the loop stops at a literal 64 rather than at the table's own length. Today that probably matches, since a Base64 alphabet has 64 symbols. But the bound and the data are defined separately. If `charTable` is ever edited, a shorter table makes the loop index past its end and a longer one leaves its tail unmapped. Using `charTable.Length` ties the loop to the data. When the table has 64 entries, the mapping comes out identical, and characters outside the table still keep the value 0 noted in the comment.

The packet builders are the other part. The opening frame sent over the TCP connection, in both places it is built, sets `Packet[0]` and `Packet[1]` through `Convert.ToByte(1)` and `Convert.ToByte(48)`. The UDP responder writes its reply type bytes 1, 2 and 3 the same way. These are compile-time constants that fit in a byte, so C# assigns the literals directly with no conversion call. Writing them as plain literals makes the packet layout easier to read against the comments that describe it, and the values stay the same. I am deliberately keeping `Convert.ToByte` on `HoloName.Length` and `Url.Length`. Those are runtime values, and the checked conversion throws instead of silently wrapping if a length exceeds what one byte can hold. Replacing them with a plain cast would change behaviour, which is not the goal here.

The `(EndPoint)listenPoint` cast is an upcast from `IPEndPoint`, which is implicit, so dropping it changes nothing about how `remoteEndPoint` is passed to the socket calls.

Nothing outside these spots should need to change. A test should pin the wire format. The opening frame must still be the two bytes 1 then 48. The keep-alive reply must still be the single byte 2. The URL reply must still start with 3 and then the URL length. For the lookup table, a round trip over every index of `charTable`, checking that `byteTable` maps each character back to its index, would catch any future mismatch between the table and the loop.